The ad-availability and reward-type enums each carry a duplicate alias: eNotAvaiable mirrors eNoAd, and eCoins mirrors eCoin. Different scripts test different spellings of the same state. Each state should have one name, so code that raises a value and code that tests it use the same spelling.

Right now AdAvialalityStatus defines eNotAvaiable as equal to eNoAd, and RewardType defines eCoins as equal to eCoin. The comments explain why: the ad manager raises one name while logicScript or rewardsScript tests the other. The values compare equal, so nothing is broken today. But each value has two spellings, and a reader searching for eNoAd or eCoin misses the sites that use the alias. I drop the aliases and keep eNoAd and eCoin. The comments say those are the names the ad manager produces, and eCoin fits the neighbouring singular names eGoldBar and eEnergy. I could keep the aliases and mark them obsolete, but that keeps two names alive for one meaning.

The comments that justify the aliases go too. The RewardType note on the "rewards" indexing and eNone stays. The numeric values don't change, so serialized data and the (0..3) casts still behave the same. The comparison in logicScript and the two comparisons in rewardsScript now use eNoAd and eCoin. Any other reference to the old names will show up as a compile error, so a full build shows whether anything was missed. That build is the real check. A test would only need to confirm that a coin reward still takes the coin path in rewardsScript.